Right-clicking an empty area of the tree view, where there is no node, throws a null reference error instead of doing nothing. Adding a child node can also leave the tree view and the backing XML out of step, with a stale node id returned after a failure. Empty-area clicks should show no menu, and a failed add should leave the two consistent.

ShowContextMenu assigns tv.GetNodeAt(p.X, p.Y) to tv.SelectedNode and then reads SelectedNode.ImageIndex. GetNodeAt returns null when the point hits no node, so that read throws. The fix is to check for null before the ImageIndex check. When there is no node, the menu is not shown and cms.Tag is not set. I keep the existing rule that ImageIndex 1 gets no menu. I could instead return early when the hit result is null, but a single combined condition keeps the method small and still clears the selection.

In the add-node path, the tree node is added before xParentNode.AppendChild. If the XML append throws, the UI already shows a node the document lacks. I swap the order so the XML succeeds first. I also reset nodeId to string.Empty in the catch, so callers don't get an id for a node that failed. A test should click a point with no node after building the tree and check that SelectedNode and cms.Tag both stay null.